TennisBall still compares against raw magic numbers: a bare sound ID (331) for its splash and a bare goal type (21) in its movement check. Readers cannot tell what these mean. The ball behaviour code should use the named sound and goal-type identifiers, so intent is readable and consistent across the ball classes.

In TennisBall, the splash branch calls PigGameObj.PlaySoundRand(331, 2, volumeFromPos) when the ball is on screen. The per-frame update advances speed only when LevelGameplayRunning() is true or when the current game mode's goalType equals 21. Neither number says what it stands for. The same pattern is being cleaned up in SpikeBall, SodaPopBall, ScrubSpongeBall and other objects. There, goal type 21 maps to LevelObj.GOAL_MENU, and sound IDs map to constants on MidGame. So the 21 here becomes LevelObj.GOAL_MENU, and 331 becomes MidGame.BARF_BALL_SPLASH1_SOUND.

This is a straight rename, not a behaviour change. The constants must hold exactly 331 and 21. I should check their values in MidGame and LevelObj rather than assume them. A wrong value would silently change which sound plays, or stop balls moving on the menu screen. Any test only needs to show that these constants equal the old literals.